Each editor test class in the ScheduleEditor tests builds its own copies of the same plumbing: a range set, a temp file name, a way to open a technique editor the way the host does with every save approved, and a type-save-reopen check. The copies have already drifted. One finds the form by namespace, another uses a different file-naming scheme, another checks only for "saved". I want that plumbing in one place on the shared UI test helper, so every editor test opens, saves and reads back an editor the same way. Then a fix to the host behaviour only has to be made once.

Right now CorrosionEditorTests has private static helpers. Ranges builds a RangeItemSet with two items, "10 A" and "1 A". TempFile makes a GUID-named path from an eSeqType. Show hooks CheckSchFile to set SaveOk and then calls Ui.Show. SaveThroughForm types pairs of box names and values, asserts the "~*" dirty marker, clicks btnSave with a path, expects one message containing "has been saved", checks the title is "type - path", closes the form, reopens the file with SeqDataSet.Open, deletes it and checks the type. Every test creates its form by hand, for example new FormECOTest(false, 0, eSeqType.ECO, Ranges(), true). ElectroanalyticalEditorTests and EnergyEditorTests each carry their own NewEditor. Those use a namespace-qualified GetType and Enum.Parse, and they rebuild the same ranges and temp paths in slightly different ways.

The fix is to move all of this onto the Ui helper class that the tests already use for Show, Type, Click, Get and Close. Ranges becomes public. I am adding a third item, "100 mA" at 0.1, so the set is closer to what the host offers. TempFile takes a plain extension string, which lets callers outside the eSeqType world pass "cv" or "pol" directly. Show becomes Host, because it means "shown as the host shows it", which is different from Ui.Show. SaveThroughForm moves over with the same assertions, now calling Ui's own Type, Click and Close. Ui will need System.IO, Xunit, ScheduleEditor.CommClass and the WbcsFile sequence namespaces. It also needs a Control alias, because the new imports would otherwise make that name ambiguous with System.Windows.Forms.Control.

The new piece is Editor(eSeqType). I could keep one typed constructor call per test, but then the shared helper could not serve the Electroanalytical and Energy suites, which already go through reflection. Their namespace-prefixed GetType ties each suite to one folder. Instead I search the ScheduleEditor assembly for the single type named "Form" + type + "Test" and build it with Activator.CreateInstance and the argument list (false, 0, type, Ranges(), true). The catch is that Single throws if a name is missing or appears in two namespaces. That is a loud failure, which I prefer to quietly picking the wrong form. It also assumes every technique form has that five-argument constructor. The corrosion forms and the reflected electroanalytical and energy forms all use it today.

Tests that need a different constructor, such as the GAL Modify and View cases with a file name, SeqData and eOpenMode, keep building the form themselves and pass it through Host. OneSet in the corrosion tests switches to Ui.Ranges(). The POT test that sets comboInitPotOption before saving still works, because SaveThroughForm accepts any FormScheduleBase.

The two other suites lose their private NewEditor and path helpers and call Ui.Editor(eSeqType.CV), Ui.Editor(eSeqType.CCCV) and Ui.TempFile. Their usings trim down. Their Theory-based save tests go away from those classes. Whether equivalent coverage lands elsewhere still needs a look, so that no technique quietly loses its save round-trip check. The CCCV grid test created a temp path it never appears to need, and that can drop.

For verification, every corrosion save test should still pass through the shared helper: the title becomes "type - path", the "has been saved" message appears, and the reread SeqData has the right Type and technique values. The refusal paths, such as a mismatched technique file on load, a missing file on apply, and the scan-rate and equal-value messages, should behave exactly as before. The extra 100 mA range should not change any of those outcomes.